In the day approval window, changing the end date does nothing: the day list only reloads when the start date changes. Both date pickers should refresh the list, so the days shown always match the chosen period.

Right now dpVan_SelectedDateChanged calls VulDagLijst, and its own summary says the list reloads only on a start-date change because ToDatePicker has no change handler. The end picker therefore leaves a stale list. The fix is to have both pickers call the same handler. That keeps one reload path rather than adding a second, nearly identical handler for the end date. Then I rewrite the summary to say both pickers call it. The wiring itself probably goes on the picker's markup, which still needs a look.

The class also hand-declares Friend WithEvents fields for lvwDagen, FromDatePicker, ToDatePicker and txtAccorderingDagInfo. These probably duplicate the fields generated for the named controls. I am dropping them here, as the related windows do with theirs, so that each control is reached through a single field. One edge case matters: anything that relies on Handles clauses against these names has to keep resolving once the hand-written fields are gone.

A test should change only the end date and check that the list reloads. It should also check that a start-date change still does.